A docking window can't be closed from code today. Callers that want to hide one, for example when switching between sets of dock panes, have to dig into whatever host happens to show it. We need one call that removes the window from its host and closes any floating window it sits in. The site must still know the window afterwards.

The docking window class exposes properties like Title through dependency properties but has no way to close itself. Whoever shows it decides its Parent. That parent can be a floating Window, a ContentControl-style host, or a Panel. To close it, a caller must know which one and detach it correctly. Dock pane sets are now being read from configuration, so code that shows and hides panes together will probably need this. I'll add a Close method on the window that switches on Parent.

For a floating Window, I clear Content before calling Close. The docking window is then detached rather than torn down with its shell and can be shown again. A Window is itself a ContentControl, so that check has to come first. For any other ContentControl I null its Content, and for a Panel I remove the window from Children. If there is no parent, nothing happens. The site's own list of windows is deliberately left untouched.

Tests should pin down that Parent is null afterwards for each host kind. A floating shell should end up closed, and the window should be reusable in a new host.